Exceptions raised from the WorkflowInteraction factories, and from the other generated exception classes, are meant to carry an InvariantMessage. That message is the culture-neutral text, and it is filled in only when the resource class's Culture is not invariant. In practice InvariantMessage comes back localized whenever the thread's UI culture is non-invariant, so logs and telemetry get translated text where they expect the neutral text. InvariantMessage should always hold the invariant resource string, whatever the thread's UI culture.

Each factory in WorkflowInteractionException builds the exception, for example for the keys DataWorkflowNotFoundInTable, InterimResultsReturnedAsNull and NoReportingMetricsProvided. When WorkflowInteraction.Culture.IsInvariantUICulture() is false, it then sets InvariantMessage through ResourceManager.GetString(key). The single-argument overload resolves through the current UI culture, not through the invariant culture. The Messages exception file's own comment likewise says it resolves through the current UI culture. So InvariantMessage ends up localized and usually matches Message, which defeats the reason for filling it in at all.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the culture argument to GetString for every InvariantMessage lookup. I could read the generated static property for each key instead, but that also goes through the resource class's Culture and so gives the wrong text. An explicit culture argument is the direct, local change. I am keeping the IsInvariantUICulture guard and the final AddMetadata call unchanged, so metadata still sees the final InvariantMessage. The same pattern shows up in DataSamplerException, MessagesException and AcceleratorException, and probably in more generated exception files. All of them need the same edit. Whatever generator emits these factories probably needs a look too, so new code does not bring the bug back.

One edge case: if a key has no neutral resource entry, GetString with the invariant culture returns null. That is probably acceptable, but it is worth a quick check.

A test should set CurrentUICulture to a culture that has a satellite resource file, call one factory per class, and assert two things. InvariantMessage must equal the neutral resource text, and Message must stay localized.